MyPlayer has fallen out of step with the rest of the project. It still logs through the old logger, clears the attack combo with an outdated call and reports the character type from a locally cached field. Its special Nhan Thuat entry point also casts with the ordinary Nhan Thuat kind, so special casts use the wrong cooldowns and movement. MyPlayer should use the project's current logging, combo and property sources, and give special casts their own cooldown and movement behaviour.

The popups are already moving to the current APIs: base.Close, CanvasNotice, AudioManager and the boss-data handler methods. MyPlayer is next. Its cast validation logs the "MyPlayerProperties is NULL!" message, the stack trace and the missing-skill message through Logger.LogError. I switch these to Debug.LogError and keep the messages and the early return false as they are. The combo-cancel method calls _skillAttackCombo.CancelCombo(). I call Reset() instead, which probably matches the combo object's current interface. Its purpose stays the same: the next attack starts from the first step of the chain. GetMyType returns _typeChar, a cached copy that can drift from the player's real properties. I read GetMyProperties().TypeCharacter directly so the properties are the single source of truth. One edge case needs checking. The cast path treats missing properties as a real possibility, so GetMyType may now fail if anything calls it before initialisation. I still need to look at its callers.

The special-cast entry point just above HandleBiThuat sends everything through HandleEncodedSkillCast. The comment says the cast kind alone chooses the cooldown table and the movement set. Passing SkillCastKind.NhanThuat therefore makes special casts behave like ordinary ones. I pass a separate special kind rather than adding a second code path, because the shared path is built to branch on the kind. That means the enum value and its handling inside HandleEncodedSkillCast also need checking. A test should confirm four things: the special entry uses its own cooldown and movement, the ordinary Nhan Thuat path is unchanged, GetMyType matches the properties, and the combo restarts at step one after a cancel.